In the Polygon copy/triangulation code, the local vertex-count variable is named `noOfVerts3`. That name suggests "vertices times three" when it is really the plain vertex count. The name should say exactly what it holds, so nobody misreads the triangle math. Behaviour must not change.

When building from another polygon, the code copies `poly.verts` into an array `v` and stores `v.Length` in a local called `noOfVerts3`. It then derives `noOfTris` as that count minus two, sizes the unshared `verts` array as `noOfTris * 3`, and computes the mirrored index `i2` as the count minus one minus `i`. The "3" suffix is misleading. It reads like a tripled count, which it is not, and that is confusing right next to a real `noOfTris * 3`. That invites someone to "fix" the arithmetic wrongly later.

I'm renaming the variable to `noOfVerts` at its declaration and at every use: the `noOfTris` calculation and the `i2` index. I'm not introducing a separate tripled variable, since the array size already expresses that inline. The variable is a local, so nothing outside this method should need updating. Because only the name changes, any existing tests on triangle counts and vertex ordering should pass unchanged. A quick check that `noOfTris` equals the vertex count minus two is enough.